Chart label margins and separator spacing cannot be tuned in one place, unlike the label's vertical padding, which is a dimension resource. The separator's vertical margin and the small and standard label margins should also be resources, so chart spacing stays consistent and easy to change.

The `Resource.Dimension` class currently exposes `chart_label_vertical_padding` (0x7f06001f) as a chart dimension. The separator built by `DrawableSeparatorFactory` and the margins from `MarginFactory.CreateSmall` and `MarginFactory.CreateStandard` probably take their sizes from somewhere other than a resource, which is why they lack entries here. I am adding three constants with the ids 0x7f06001a, 0x7f06001c and 0x7f06001d, named for the spacing they represent. These ids must match matching `<dimen>` entries in the values resources, and they must not collide with other dimension ids. The unused 0x7f06001b probably belongs to something else, so I leave it alone.

Other files need work too. The dimens XML needs the three values. Each factory should resolve its size from the resource, probably through `GetDimensionPixelSize`, so that density scaling is applied. A test should check that each factory returns the pixel size of its own resource. It should also confirm that small and standard margins resolve to different resources, and that the separator margin is not mixed up with the label margins.